During a race, after the player dies and declines the offer in the pop-up, the game correctly slows to half speed. But if the store is later opened and closed, time stays at 0.5 instead of returning to normal speed. Closing the store should restore full speed.

In GamePlayController, the death flow subscribes hideShop to StoreUIController.ActionStoreHide. The else branch, taken when the player declines, only calls TimeManager.SetTimeScale(0.5f, false) and leaves hideShop attached. A later store visit then fires that stale handler on close. It probably re-applies the slowed time scale after HandleActionStoreHide has run, and each pass through the death flow can stack another subscription. The fix is to detach hideShop in that decline branch. I'll also detach it in the teardown next to the other ActionStoreHide and ActionStoreShow unsubscriptions, so a destroyed controller can't be called. Guarding inside hideShop would leave the stale subscriptions in place, so removing them is cleaner.

The race test extends the existing store scenario. It keeps dying until the pop-up appears again and answers NO. It checks the scale is 0.5, then opens and closes the helmets store and asserts the scale is back to 1.